The testing scene still depends on the Nordedor framework. It imports an app-location namespace and a callbacks namespace from outside the project, and it logs through the fully qualified Nordedor.Framework.UnityComponents.Utils.Log. The project is being cut loose from that framework, so this file has to compile without those framework references. Its Unity Ads diagnostic logging must keep working exactly as it does now.

TestingScene checks UnityEngine.Advertisements.Advertisement.isSupported. When ads are supported, it logs the game id, then the Unity key from _IdSettings.GetUnityAdsSettings(_Bundle) together with isInitialized, calls Initialize, and logs the game id again. All three log calls use the fully qualified Nordedor.Framework.UnityComponents.Utils.Log.Debug. The file also carries using directives for Assets.Main.src.services.applocation and NordeDor.Framework.Callbacks. As the framework goes away, those names stop resolving. Other files in this effort switch to a bare Log.Debug call in the same way. AdsInitHelper in Assets.Main.src.app.components, for instance, calls Log.Debug with no import for it. So I expect a project-level Log type to be reachable without qualification.

I'll shorten the three calls to Log.Debug and keep the arguments and their order exactly as they are. That includes the two-argument call that passes isInitialized, so the replacement Log needs an overload that accepts a message plus an extra value. I still need to check that. I'll also drop the two unused usings, after confirming nothing else in the file uses types from them. I'm not touching the Initialize call or the order of the log lines. The real test is that the file compiles once the framework assemblies are gone. Beyond that, running the scene on a platform that supports ads should still print the same three debug lines around initialisation.